When a statement-scraping session ends in the Relogin status, the pipeline throws a NotSupportedException inside a dataflow block. That faults the block and drops the item, so the browser is never torn down and the failure is not recorded on the item. Relogin items should instead be marked as failed with the "Unsupported from 03/28/2021" reason and then cleaned up like every other failed item.

Today clearCookies has three outgoing links, tried in order. The first sends items that are not failed to openLoginPage. The second sends Relogin items to an inline TransformBlock whose delegate throws NotSupportedException. A later link sends the remaining failed items to destroyBrowser. A throwing delegate in a TransformBlock faults the whole block. The item never reaches destroyBrowser, its browser instance leaks, and the inline block has no outgoing link, so nothing downstream receives the outcome. Because the link uses PropagateCompletion = true, the fault probably also feeds into how the pipeline completes.

I will keep the Relogin predicate and the link order, but give the block a name, unsupported, and have it call Fail on the item with the same NotSupportedException message and return the item. Then I will link unsupported to destroyBrowser with PropagateCompletion = false, matching how saveSession already links to destroyBrowser. destroyBrowser has several producers, so its completion has to be coordinated elsewhere. That coordination still needs a look: unsupported probably has to be added to whatever waits on the upstream blocks before completing destroyBrowser. I could catch the exception upstream instead, but recording it through Fail keeps Relogin consistent with how other failures are reported.

A test should run an item whose status is Relogin through the pipeline. It should check that the item carries the NotSupportedException, that the browser is destroyed, and that the pipeline completes without faulting.